In the door commands control, the MAC and door lookups first copy their query arguments (field list, table name, filter) into one-shot local variables that are used once and then passed on. This clutters two short methods and makes each query harder to read at a glance. I want the arguments written directly at the call, with behaviour unchanged.

In FillListOfMACs the code declares three consts, fields, table and filter, only to hand them straight to q.Select on the next line. Further down, the door listing builds doorFilter from the escaped SelectedAMCID, which is genuinely computed, but then also declares doorFields and doorTable, which are simple literals used once in GetTableData. None of these names adds meaning that the strings themselves lack, so I will inline the literal arguments and keep doorFilter as a variable because it is built by concatenation. I must keep the argument order exactly as it is: Select takes fields, then table, then filter, while GetTableData takes table, then fields, then filter.

The comment above the door loop mentions doorFields by name. Once that variable is gone the comment needs rewording, so it will refer to "the names asked for". Its point stays the same: rows are read with upper-case keys DISPLAYTEXT and ID. This is a pure refactor. The queries sent and the items put into listViewDoors should stay identical, and any existing test of the control's list filling should pass unchanged.